The discovery automation background service fails when it builds the output for device status profiles or static groups and the same profile Id appears more than once. It throws a duplicate-key error. The output should be built without crashing, and a repeated Id should simply resolve to one entry.

Today the loops that fill eachDeviceStatusProfile and eachStaticGroup call Add with profile.Id as the key. For device status profiles the value is the result of SetOutputHiddenItemFlag. For static groups it is the plain notOverriddenList2. If the source data holds two profiles with the same Id, the dictionary Add throws on the second one, and the whole result for that section is never added under its key in result. Using the indexer assignment instead means a later profile with a matching Id overwrites the earlier entry and no exception is raised. I could pre-filter duplicates or skip the entry with TryAdd. But last-wins through the indexer is the smallest change and keeps the loops as they are. It does drop the earlier entry silently, though, so I should make sure which occurrence ought to win.

The outer result.Add calls stay unchanged, keyed by dictionary entries, and are probably unique. A test should feed two profiles that share an Id in each section. It should check that no exception occurs, that one entry exists per Id, and that the entry holds the later profile's values.